Document search in the WMS web service returns wrong or incomplete results. Searching without a product filter gives rows with position data but no document head data. Searching with a product filter shares one temp table across all sessions, so concurrent searches can mix up each other's documents, and lines of one document may come back split apart. An empty or unparsable creation date still filters out every document. Looking up production links by head id "12" also matches 112 and 1203. Searches should return complete, correctly grouped, exactly matched documents.

The search builds one query in two modes. With a product filter, isDistinct is true: it selects distinct document_head ids and stIdt.event_time as close_dt, collects those ids, bulk copies them into ##DocumentHeadId, and then runs a second query for the full documents. Without a filter, it selects only selectColumnsPosition and builds heads with GetDocumentHeadFromReader. But no head columns are selected, and the FROM clause only joins position, product, barcode, type, unit and note tables. The head reader therefore has nothing to read, and the ORDER BY close_dt probably cannot resolve either, since stIdt is never joined in that statement.

So I select selectColumns together with selectColumnsPosition in the non-distinct branch. I also add the head-level joins: ERP setting, document type, from and to locations, receiver, payer, department, delivery method, the two sys_transaction aliases and the create and close workers. These mirror the aliases the second query already uses. The grouping loop starts a new head whenever document_head_id changes from the last one added, so rows of one head must be adjacent. Ordering only by close_dt does not guarantee that when two heads share a close time. In the non-distinct case I add document_head.id and document_position.id as tie-breakers. The distinct case stays ordered by close_dt alone, because it returns only head ids and their close time.

The temp table is the other problem. A ## table is global, so two sessions searching at once write into and read from the same table. The IF guard also reuses a leftover table with stale rows. A session-local # table fixes the sharing, but it has a catch. A command that carries parameters runs through sp_executesql, and a # table created inside that batch is dropped when the batch ends, before the bulk copy can see it. So I clear the parameters before the CREATE and drop any existing table first rather than reusing it. The second query still needs @is_default, so I add it back with value 1 afterwards. That query also had no ORDER BY, even though its grouping relies on adjacency. I order it by stIdt.event_time descending, then head id, then position id. This also matches the order of the first query.

The creation date filter calls getDateTimeValue with DateTime.MaxValue as the fallback and compares the result against DateTime.MinValue. An empty or bad dateCreated therefore passes the check and adds "event_time > MaxValue", which matches nothing. Using MinValue as the fallback in both the check and the parameter makes the filter switch off when no date is given.

In the production link query, id_document_head is matched with LIKE and "%id%", which is a substring match. I change it to an exact equality and pass documentHeadId directly. The production type keeps its substring match, and I correct the comment that claimed "the same way". The condition is still added when documentHeadId is empty. Comparing an int column with an empty string needs a look, because it may fail conversion rather than match nothing.

Tests should cover several cases. A search without a product filter should return populated head fields and keep each head's positions together, including when two heads share a close time. Two concurrent filtered searches should each get only their own documents. A filtered search after one that failed midway should not pick up stale ids. An empty dateCreated should return documents. A production link lookup for "12" should not return 112.